Calling UnityWebRequestHelper.StopRequest on a MonoBehaviour does nothing to requests that are already running. They keep going, retries included, and their callbacks still fire after the caller has asked them to stop. StopRequest should halt every request that CreateRequest started on that behaviour, so that teardown code and scene changes do not receive stray callbacks.

Right now StopRequest calls mono.StopCoroutine(DoRequest("", null)). That builds a brand-new iterator, which Unity does not match to any running coroutine, so nothing stops. The code comment already admits this. CreateRequest also throws away the Coroutine handle that StartCoroutine returns, so there is nothing left to stop by reference later. I could use StopAllCoroutines on the behaviour instead, but that would also kill coroutines the behaviour owns for unrelated reasons. Starting by string name is not an option either, because DoRequest takes two arguments. So I'll keep a static dictionary that maps each MonoBehaviour to the Coroutine handles CreateRequest started on it. StopRequest will stop each non-null handle and then drop the entry. The comment says this covers retries, which holds as long as the retries run inside the same DoRequest coroutine; I should confirm that in DoRequest.

There are edge cases. Handles for coroutines that finish normally stay in the list until StopRequest runs. Stopping a coroutine that has already finished should be harmless, but I need to check that. A behaviour that is destroyed without calling StopRequest stays as a key in the dictionary. The shared static theNumOfRetry is left as it is. A test should start a request, call StopRequest, and assert that the callback never fires. It should also check that a second StopRequest call, or a call on a behaviour that never made a request, is a no-op.